Every serial and sensor reader that queues a received line or reply copies the buffer itself and then fills the queue record's timestamp and state. This is repeated in several modules, each slightly differently, so one can easily leave a field out. Queuing a received buffer should be one call that always records the same fields.

Right now each reader allocates a byte array, uses Array.Copy from its receive buffer, and builds a QRecord with byteArray, timeStamp = DateTime.Now and state = SV.CurrentState. Some use an object initializer, some set fields one by one, and the reply path passes no handler. I'll add an overload to the message queue, Enqueue(handler, buffer, length), that copies the first length bytes and stamps the time and current state. A null handler means the caller dequeues the record itself. It then goes through the existing locked Enqueue. I'm keeping the overload in the queue rather than a helper on QRecord, because every caller already goes through MessageQueue.Instance.

The queue needs System for Array and DateTime. The copy is taken before the call returns, so callers can reset their length counters afterwards. One reader checks the queued line for "CONNECT" after queuing, so it loses its local copy. Its startsWith has to take the buffer and an explicit length, and _rxCount can only be reset after that check. Tests should confirm that the queued bytes match only the first length bytes, that later reuse of the buffer leaves them unchanged, and that the handler (including null), the timestamp and the state are carried through.